The HTML report builders for team power rankings (full and short), training camp results and recruiting results each use a local called `flag` to alternate row shading. The name says nothing about what it tracks, so anyone reading the striping logic has to work out that it means "this is an odd row". Please give that variable a name that says what it is, in all four methods, along with the comment that mentions it. The generated HTML must stay exactly the same, row classes included. This is only about making the shading code easier to follow and maintain.

Each of the four report methods, TeamPowerRankingsHTML, TeamPowerRankingsShortHTML, TrainingCampResultsHTML and RecruitingResultsHTML, declares `var flag = false;` at the top. Inside each row loop it does `flag = !flag;` and then picks a `<tr>` class from the result. The first row flips the value to true, so true means the current row is odd (the first, third and so on). In the power rankings methods an odd row gets "RowAlt2" with the left cell for CPURun teams. The other three class choices are described in the existing comment. In the training camp and recruiting tables an odd row gets "RowAlt2" and an even row gets "CSSTableGenerator".

Nothing is broken. The only problem is that `flag` is an opaque name, so the reader has to trace the toggle to learn what it means. I plan to rename it `oddRow` in each method. That name matches the first-row semantics: it is true on the first row, which is row one and therefore odd. I thought about inverting it into something like `evenRow` with the branches swapped, or about computing parity from the `rank` counter. Both change control flow and add risk for no gain. A straight rename keeps the toggle and the branch order exactly as they are, so the output bytes cannot change.

TrainingCampResultsHTML needs extra care. It declares the variable once and toggles it across four separate tables (top gains, worst losses, and the two `maxRows` lists). The existing comment points out that shading carries on from one table to the next, so a table can start on either class. That behaviour is outside the scope of this work. I keep the single method-scoped declaration, rename every use in all four loops, and rewrite the comment's first sentence so it names `oddRow` and doesn't refer to a variable that no longer exists. "Odd" here means odd across the whole method, not within each table. The comment already explains that, so the new name doesn't mislead.

Each method has its own local, so the renames don't interact. I have to catch every read and write in each method, or the build fails on an undefined identifier. The compiler will flag a missed use, and that makes this a low-risk edit. I should also check that `oddRow` doesn't shadow or collide with any other local or field in these methods. Another part of the file probably uses the same `flag` pattern for other reports. If so, renaming there too would be consistent, but this task covers the four methods named.

No other files should be affected, because these are method locals and the public signatures stay the same. The comment in TeamPowerRankingsHTML describes the row classes without naming the variable, so it can stay as it is.

Any test should pin down behaviour, not the name. For each method, generate HTML from a fixed league with a mix of CPURun and human teams, and check that the `tr` class sequence matches the output from before the rename. For TrainingCampResultsHTML, include a case where the first table has an odd number of rows, to confirm the second table still starts on the opposite class. That carry-over must be identical before and after the rename.